Every wizard dialog repeats the same window setup in its constructor: the title, a fixed non-resizable border, centred on screen, no minimise/maximise, hidden from the taskbar, a size, and Tahoma 9pt. The close-only dialogs also each build the same "Закрыть" button. These copies can drift apart. Each dialog should get this setup from one shared place, and should look and behave exactly as it does now.

In TechComputerInfo the constructor sets Text, FormBorderStyle.FixedDialog, CenterScreen, no maximise/minimise, ShowInTaskbar false, a 560×300 client size, a Tahoma 9pt font with charset 204, and Padding of 12. It then adds _table and a bottom-docked "Закрыть" button with DialogResult.OK and height 30, and uses that button as both AcceptButton and CancelButton. AdditionalLoadKimsError does the same, and ExportConfirmationDlg, the certificate package dialog, the software registration dialog, MessageWindow and VerificationForm repeat the frame part. I'll put this in a shared DialogLayout class. Frame(form, title, width, height, topMost) takes a topMost flag because MessageWindow is the only one that sets TopMost. Closing(form, params controls) adds the content controls in order, then the button, then wires Accept and Cancel.

Control order matters with docking: the fill control goes in first, then any top-docked label, then the button. So Closing has to keep the order it is given. ExportConfirmationDlg and the certificate dialog still set Padding themselves after Frame, but TechComputerInfo and AdditionalLoadKimsError won't anymore. So the 12px padding for close-only dialogs has to come from Closing, or from Frame, which also needs checking. VerificationForm and MessageWindow set ControlBox after Frame, so Frame must not overwrite it. A test should check each dialog's border, start position, size, font, padding, TopMost, and the Accept/Cancel button.